The workflow sequence list page no longer builds against the current common library. The old app-classes and DB-layer namespaces it imports are gone, and clearing the last-shown workflow sequence now needs an explicit value. The page should compile again and keep its one-time highlight behaviour.

The page uses `app.GetLastShowObjectId` and `app.SetLastShowObjectId`. Today `app` probably comes from the `Com.SelveDex.Common.AppClasses` import, and `Com.SelveDex.Common.DBLayers` is imported as well. The shared code has moved to an `AppObject` class in `Com.SelveDex.Common`. The new Rules page calls `AppObject.SetLastShowObjectId(..., null)` to clear the value, so the one-argument overload apparently no longer exists. The fix is to drop those two imports and add `using app = Com.SelveDex.Common.AppObject;`. That keeps every existing `app.` call unchanged, which is less churn than renaming each call site. The workflow-seq-run list page uses the same alias.

The clearing call becomes `SetLastShowObjectId(LastShowObjectType.WorkflowSeq, null)`. Passing null should reset the stored id, so the highlight shows only on the first return from the detail page. I still need to check whether anything else in this file used the DBLayers namespace.

A test should check two things. First, the LastShowId read from `GetLastShowObjectId` is set on `gvData`. Second, a later read returns nothing.